The WPF value converters carry needless noise. LevelTextBrushConverter holds its brushes as plain Brush fields, so it down-casts them back with `as SolidColorBrush` and has to suppress nullability with `!`. A comment is there only to argue that the cast can never fail. ProgressWidthConverter writes its result to a temporary before returning it. I want these converters to read straightforwardly, with no casts or null-forgiveness, and each must return exactly the values it returns now.

LevelTextBrushConverter builds four frozen SolidColorBrush instances, but it stores them in fields typed as Brush. That is why Convert picks one through the level switch (-1 is Off, 0 is Low, 1 is Mid, anything else is High, and a non-int is Off) and then casts the result back with `as SolidColorBrush`. When the parameter is "color" it reads `.Color` through a `!`. The cast and the comment exist only because the declared field type is wider than the objects it holds. If I declare the fields as SolidColorBrush, the switch expression already has that type, so the cast, both `!` marks and the comment can all go. I prefer this over keeping Brush and using a pattern match or a hard cast, because either of those would still depend on a runtime check that the field types could make unnecessary. Nothing outside the class should depend on these fields, since they are private static readonly.

In ProgressWidthConverter, the local `r` adds nothing, so I return the conditional expression directly. It still clamps x to 0..1 and multiplies by w, and it still returns 0 when there are fewer than two values or either value is not a double. The boxed result stays a double. A test should pin the brush mapping for each level and for a non-int input, the Color returned when the parameter is "color", and the documented progress cases: 1.4 with width 200 gives 200, 0.25 gives 50, and missing input gives 0.